The laser unit starts its charge and barrel-rotation routine again on every frame while it is already charging, instead of once per shot. A unit reset through ReInit also keeps leftover charge state and running routines. Each shot should charge exactly once, and a reset unit should start clean.

In Update, while the unit is Attacking, the only guard before starting RotateQiang and turning on JiGuangXuLi is isFireOver. The comment assumes that flag is true only between shots. But it probably stays true for the whole charge phase and only changes once the shot fires. So every frame during charging stacks another rotation coroutine. I'll also require !isXuLi, since isXuLi already tracks whether a charge is under way. That is simpler than reworking when isFireOver flips, and it leaves the firing path alone. I still need to confirm that isXuLi is set as soon as charging begins, in the same frame.

ReInit currently only hides the effect objects. Coroutines left running, an isXuLi that is still true, or a partly run-down myTimer would carry into the reused unit and could block or skip its first charge. I'll stop all coroutines, clear isXuLi, and put myTimer back to 2. A test should check two things: one charge per shot while attacking continuously, and a clean first charge after ReInit is called mid-charge.